The item edit dialog doesn't reliably show the right fields. It decides which entries and labels to lay out by asking each text box whether it is visible, but it does this before the dialog is on screen. At that point every child control reports itself as not visible, so fields can vanish, labels can drop out, and the layout does not match the item kind or the staff setting. The same check also decides whether the ken code and the price boxes are validated. The fields wanted for each kind, including the wood subdialogs, should appear in the right order, be validated, and closing the dialog should leave the main window usable.

Right now `M_SetVisible` writes `Visible` on the text boxes: HC, user code and basic code off, ken code only for kind 2, change code only in staff mode with kind 1 or lower, and only the first `nCount` price boxes. `M_Layout` then walks the boxes and places each one whose `txt.Visible` is true, copying that value onto the label stored in `Tag`. The subclasses `dlgEditWood` and `dlgEditWoodSub` change the same flags after calling the base.

The trouble is that in WinForms the `Visible` getter reports the control's effective visibility. A child of a form that has not been shown yet reads false even after it has been set to true. So any layout or check that runs before the dialog appears sees every box as hidden. The `If txt.Visible` branch gets skipped, labels get switched off, and `nTop` never moves. The input check reads `txtKenCode.Visible` and `txtPrice(i).Visible` too. Those reads happen later, but they still ask the control what it wants when the answer really belongs to the dialog.

I'll keep the intent in a protected `Dictionary(Of TextBox, Boolean)`, `mShow`, and make it the single source of truth. `M_SetVisible` and both subclasses write into `mShow` in place of `Visible`. `M_Layout` reads the intent and pushes it onto both the box and its label, then places the shown ones. The validation in the OK handler reads `mShow` too. Another option is to move the layout into `Shown` and keep reading `Visible`. That ties the sizing to an event, can make the dialog flicker, and still leaves the subclasses writing a property that can't be read back. An explicit map is simpler, and the subclass overrides become simple assignments. The now-unused `mnTop` field goes away.

Edge cases come next. Code, name, stand, unit and memo are never put into the map, so `M_Layout` treats a missing key as shown. The validation indexes `mShow(txtKenCode)` and `mShow(txtPrice(i))` directly. That only works because the base `M_SetVisible` always sets those keys, and the subclasses call `MyBase.M_SetVisible()` first. I need to confirm that `M_SetVisible` always runs before the OK button can be pressed, or the lookup throws. In `dlgEditWoodSub` every price box is off, so the price checks are skipped, which matches how it behaves today.

OK and Cancel currently call `Me.Hide()`. For a modal dialog that also ends `ShowDialog`, but it leaves the form alive and may let the owner come back in the wrong state, probably more so under Mono. I'll switch both to `Me.Close()`. `mbCancel` is set first, and `Cancel` only reads that field, so callers that check it after `ShowDialog` still get the answer. I still need to check callers that reuse or dispose the dialog, because after `Close` it shouldn't be shown again.

For tests, I want to open the edit dialog for kind 2 and for a kind at or below 1, with staff mode on and off. Then I'll assert which boxes and labels end up visible and that the shown rows sit at increasing tops. The same checks should run for the wood dialogs, where HC, user code and basic code appear and change code does not, and for the wood sub dialog, where no prices appear. A bad price in a shown box should be rejected, while one in a hidden box should be ignored. After OK or Cancel, the main form should be enabled again.